In the Nokia.Photos code that fetches link data for the selected items, the local variable holding the datastore query result is misspelled "ietms". It makes the location-matching code harder to read and search. It should be spelled correctly, with behaviour unchanged.

The method builds a LINKS query over the selected item GUIDs and passes it with strFilterLNC to m_DSUtils.Datastore.Get. The IMEnum result goes into a local named "ietms", an obvious transposition of "items". That name is then used to check Count and to take the first element as an MItem. From that item, AppendQueryIfPropExists builds up strLinkFilter from CellID, LocationAreaCode and CountryCode. The typo confuses anyone reading or grepping this location logic.

I'm renaming the local to "items" in all three places: the declaration, the Count check and the index access. It's a plain local with no outside visibility, so a rename is all that's needed. Nothing else in the project should depend on it, though I'll search the method for any other use of the old name before building. No logic changes. Count > 0 still guards the [0] access, and the as-cast to MItem stays as it is, so there's no new behaviour for a test to cover. A successful compile and the existing location-query behaviour are enough.